In the GameController's best-buy improvement lookup, the loop variable that walks the best-buy ID lists for ovens and for the pizzeria is called `improvHelper`. That name says nothing about what it holds and reads as if it were an Improvement object. It should be renamed so the loops are easier to follow, with no change in behaviour.

The method walks `Configuration.BestBuyOvenImprovements` first, when the type is Oven or None. It then walks `Configuration.BestBuyPizzeriaImprovements`. Each of these is a list of string IDs. For each ID it scans `Configuration.Improvements` to find the entry whose `ID` matches and checks `CanPlayerBuyIt(money, missionID)`. The loop variable in both places is `improvHelper`. Next to the inner variable `improv`, which really is an Improvement, that name is easy to misread as another improvement object rather than an ID string taken from a best-buy list.

I'll rename it to `bestBuyId` in both loops, so the name says both where the value comes from and what kind of value it is. This is purely local. Each variable is scoped to its own foreach, so nothing outside changes, and no other file refers to it. The comparisons, type checks and return paths stay exactly as they are. No new test is needed, because behaviour is unchanged. Any existing tests of which affordable best buy gets returned for each type should still pass as they are, and a compile check is enough to confirm that no reference was missed.